The control-rebinding menu code explicitly casts the current button's category to a LynxInControl ConfigKey when clearing a bind and when deciding whether to show "restore default". The casts appear redundant and add noise. Remove them without changing how binds are cleared or when restore-default appears.

Two places convert mCurrentButton.mCurrentCategory with an explicit cast to LynxInControlConfigurableOptions.ConfigKey. The first is the method that builds a ButtonControlInput to clear a bind. The second is ShowRestoreDefault, which compares InputKBM and InputController against their defaults. Since no other file is changing, the plain assignment only compiles if mCurrentCategory is already declared as ConfigKey or converts to it implicitly. I still need to confirm the declaration before relying on that. If it is already ConfigKey, the cast does nothing and only makes the code look as though a runtime conversion could fail.

Dropping the cast keeps behaviour the same. The key is used exactly as before. The HasKeyboardMouseInput and HasControllerInput checks, along with the default comparisons, decide whether restore-default shows. The comment above the first spot still says the cast throws for other categories, so I should recheck whether it still fits. A test should pin down two things: restore-default appears only when a keyboard/mouse or controller bind differs from its default, and clearing a bind behaves as it did before.